The shop-selection dialog for downloading or syncing from other Ali shops filters on a shop-type value that no longer matches how Ali shops are classified. Other authorized Ali shops therefore probably fail to appear. The list should again show every authorized Ali shop except the current one.

In the constructor, `downloadShop.ItemsSource` is built from `AppContext.AssociatedShops`. It keeps shops whose `ShopType` equals `ShopType.ALi_Express`, that are `Authrized`, and that are not the shop passed in. Across the Ali views and converters, the separate values `Ali_IAlibaba`, `AliExpress` and `ALi_Express` are being folded into a single `ShopType.Ali`. Once that happens, this filter names a value that won't exist. Even where it compiles, it wouldn't match the type that Ali shops now carry.

I'll change only the type comparison to `ShopType.Ali` and keep the authorization check and the exclusion of the current shop. That exclusion still uses reference inequality (`s != shop`), so it still depends on the caller passing the same instance as the one in `AssociatedShops`. The command that opens `ShopOption` now casts its parameter to `OnlineShop`, so that path is worth checking. A test should confirm that authorized Ali shops are listed, and that unauthorized shops, non-Ali shops and the current shop are not.